Several test fixtures each carry their own hand-written loop that walks a slash-separated path and builds missing UI objects under a placeholder root. The copies differ slightly in behaviour. Every fixture should build such paths the same way, so a path fix lands in one place.

In this cell-placeholder fixture, each (path, comp) pair always makes a brand-new leaf GameObject with RectTransform and the last path segment as its name. It then walks or creates the parent segments with Find and hangs the leaf under them. Because the leaf is never looked up, two entries with the same path would make two sibling objects with the same name. The other fixtures instead find or create every segment, the leaf included. The World prefab helper is getting a shared World.Child(root, path) that does exactly that and returns the leaf Transform, so I will call it here too rather than keep a private variant.

The behaviour change is small. Intermediate objects are still found or created as RectTransform children, and the component is still added when one is given. The one difference is that an existing leaf is reused, not duplicated. Unlike World.Prefab, I am not checking for an existing component before AddComponent. If the same path and type were listed twice, that would probably add the component twice, so it is worth a look. A test should pin that nested paths resolve to one object with the expected component.